When the SDK reports an error through `CoreSDKManager.Instance.LogSDKError`, nothing checks that the report actually lands in the server's event log. It also goes unchecked whether the report carries the extra properties and the exception's stack trace. Support relies on these entries to diagnose failures such as a video consult that does not start, so a regression here would go unnoticed. I want an end-to-end test that logs in, reports an error, and confirms the event log entry holds the passed properties and the stack trace.

The existing BLL tests drive the SDK against a fake server but never look at what the server receives. `LogSDKError` takes a message, a level, a property dictionary and an exception. The point is that the resulting event-log entry carries the properties as `[Key, Value]` pairs plus a `[StackTrace, ...]` entry. To inspect that, the test class needs the server fixture, so I am adding a constructor that takes a `ServerFixture` and keeps it. The class attribute or collection binding that makes xunit supply the fixture still needs a look. The test reads `_server.Server.State.Data["events"]["log"]` while holding a lock on `Data`, because the server probably writes from another thread.

Error reporting is probably asynchronous, so I poll for up to 100 iterations of 100 ms rather than asserting right away. I stop as soon as an entry's `Content` contains a unique GUID mark embedded in the exception message. The mark keeps other tests' entries from matching, and the null check on `Content` guards entries that have none. I throw and catch the exception so it gets a real stack trace. Then I assert the entry exists and contains the method property and a stack trace entry. I also assert it contains the test method's name, which shows the trace is genuine rather than empty. The test logs in first with the fixture credentials, since reporting probably requires an authenticated session.